The project probably does not build: the password form's activation check still refers to two helper routines that the shared utility module no longer provides. It needs to compile again without the activation check ever accepting any input, including an empty one.

The utility module already keeps routines like ChrAngou as bodies that return an empty string. PassWordF.TatoOk probably still calls a file cipher and an eight-character password maker that the module lacks, so the build stops there. Nothing calls TatoOk, but it still has to compile. I could delete or comment out TatoOk. That would touch a form I would rather leave as it is, and the module's existing pattern of empty members suggests a smaller fix: add ShareFile and MAKE_8_PASS with the signatures TatoOk uses.

These members must not weaken the check. ShareFile returns "", like its neighbour. MAKE_8_PASS has to return a value that no typed text can match, and that includes an empty field. Comments on both should say that the check stays closed. I still need to confirm that no other callers depend on these names. A test should confirm that the project builds and that the check rejects every input, including an empty one.